The control for deleting a person's dependants reads the "current pay statement" and "current personal state" from its own static holder. Other pay and personal-data screens read the same values from different places. Because these copies can drift apart, the earlier-months deletion block, the dependant count, the new-version confirmation and the enabling of the add button can each see a different statement than the rest of the application.

All these screens should read the current statement and month from one shared source. The in-progress corrective-statement state should also go by one consistent name everywhere.

When a dependant is deleted, this control does several things. If there is no current pay statement, or it is of type 1, it checks for a first working personal state from a month other than the current one. If one exists and the dependant's PerioadaDeLa falls before the current LunaAn, it refuses the deletion and asks for an end date instead. Next it counts the remaining dependants for the month with SearchCount. For a type 2 statement it replaces that count with SearchCountRectificativ, keyed on _idStatPlataDetaliiRectificativ. If the count differs from NumarPersoaneInIntretinere, the statement's Utilizabil is not false and the form is in one of the in-progress states, a second confirmation appears when Stare is not 1. That confirmation quotes VersiuneCurenta + 1. Every one of these reads goes through CStatiiPlata.CurrentStatPlata and CStatiiPlata.CurrentPersonalState.

The problem is that "current" lives in several places. This control uses CStatiiPlata. The medical-certificate control uses Program. The certificate form uses a Context. The bank-account control uses a local c. If one of these is updated and another is not, the deletion checks here can judge the dependant against a stale month or a stale statement. The version number shown to the user can be wrong too. I want every one of these screens to ask the same accessors, WinSal.Classes.Globals.GetStatPlata() and GetStatPersonal(), so that they cannot disagree. The other screens are being moved to the same calls, and NrZileLucratoare and LoadFromHistory go through Globals as well.

I am keeping the change mechanical. Each former property read becomes an accessor call, and the conditions stay exactly as written: == 1, == 2, != 1, Utilizabil != false, and the + 1 on the version. I could cache the statement in a local at the top of the handler. That would cut the repeated calls, but it would also change when the value is sampled. I would rather keep the current shape and let the accessor own the lookup. Whether GetStatPlata() is cheap enough to call several times in a row still needs a look. If it hits the database, caching can come as a separate step.

On edge cases, the null statement path still short-circuits first in every compound condition, so a missing statement behaves as before. The earlier-months check runs, the rectificativ count is skipped, and the version prompt is skipped. GetStatPersonal().LunaAn is dereferenced without a null check, which matches how CurrentPersonalState was used. The Utilizabil comparison with false still lets a null value through.

The in-progress corrective state is referred to here, in the other DatePersoane control and in the certificate control as StatRectificativInLucru. It becomes StatPlataRectificativInLucru. Every comparison against FrmPersoanaState, including the one that enables SalButtonAdaugareCm from StatPlataIsReadOnly, has to use the new name, or the build breaks. Any remaining references elsewhere need a search. Once all callers have moved over, the old holders on CStatiiPlata, Program and Context can probably be retired.

A test should pin down these behaviours. With no statement set, deleting a dependant whose start precedes the current month is blocked when an older working state exists. With a type 2 statement, the rectificativ count drives the comparison and the earlier-months block is skipped. With Stare other than 1, Utilizabil null and a mismatched count in an in-progress state, the prompt shows the current version plus one, and declining it keeps the row. The add button's enabled state in StatPlataRectificativInLucru follows the read-only flag.